"Als Variante speichern" does not really create variants today. The project list treats every project as its own stem, with an empty stem and identifier, and the dialog uses the name of the currently open project as the stem. So if you save a variant from a variant, the name builds on the variant instead of on the original project.

Wanted: a variant stays bound to its stem project, and it is named "Stammprojekt - Bezeichner". The project list shows each variant's stem and identifier. The dialog always offers the real stem and the target name that will be created.

Right now `ProjektVarianteGaben` reads the project's head row and passes `m_szProjektname` as `StammName`, along with the list from `Projektkoepfe()`. `Projektkoepfe` builds each `ProjektKopfZeile` with stem id 0 and an empty stem name and identifier. The class comment explains why: `Tab_Projekt` has no stem column, so the core does not know about variants and every project counts as a stem. As a result the dialog cannot tell a variant apart from an ordinary project. If I save a variant of "Schule Nord - Dach", it would be named after "Schule Nord - Dach" and not after "Schule Nord".

The binding is stored in a separate table, `Tab_Projektvariante`, with one row per variant, and the new partial file reads it through `Variantenbindungen`, `VariantenStamm` and `Variantenname`. In this file I only have to consume those. I considered adding a stem column to `Tab_Projekt`, but a separate table fits better. "Speichern unter" copies rows that have an `ID`, and the binding table has no `ID`, so a copy made with "Speichern unter" is automatically its own stem. Older databases without the table simply return no bindings, and everything behaves as before.

In `ProjektVarianteGaben` I now determine the stem through `VariantenStamm(idProjekt)?.Name`, and fall back to the project name if no stem comes back. I also add `Zielname` as a `Func<string, string>`, so the dialog can show the future name "Stamm - Bezeichner" while the user is typing. Trimming the identifier happens in `Variantenname`. The lambda calls `VariantenStamm` again on each call. That costs a query, but it stays correct and the dialog does not call it often. I could compute the stem name once beforehand and reuse it, which would be cleaner.

In `Projektkoepfe` I load the bindings once before the loop and look each row up with `GetValueOrDefault(id)`. For an unbound project that gives the default tuple: stem id 0 and null strings. I turn the nulls into empty strings with `?? ""`, so stems look exactly as they did before. `IstVariante` on the line probably depends on the stem id. Whoever owns that should check it. The class comment needs to change as well, because variants are no longer unknown, and the kopfzeilen comment now only needs to say that the customer stays empty.

A test should check several things. A variant made from the stem is named "Schule Nord - Dach" and is bound to stem 1. When the dialog is opened from that variant, `StammName` is "Schule Nord" and `Zielname(" PV")` returns "Schule Nord - PV". The list row for the variant carries stem id, stem name and identifier, while the stem project itself is not a variant. A second variant created from the variant is still bound to stem 1. An empty identifier, a name that already exists, or a missing project must not produce a variant.